The pie chart renderer leaks GDI+ resources on every request. The 1x1 bitmap used only to measure text is never freed. The same goes for the per-slice brushes, the hatch brushes for the shaded edge, the legend swatch brushes, the border pens, the title shadow brush and the font colour brush. On a busy web server these pile up until finalizers run, and GDI handle use grows. Every temporary drawing object should be released once the chart is drawn. The generated image must stay pixel-for-pixel the same. The other chart renderers and the error-image helpers need the same cleanup.

The layout pass builds a Graphics from an inline `new Bitmap(1,1)` so that `MeasureString` can size the title, the footer and the legend keys. Nothing ever releases the Graphics or the bitmap, and the bitmap has no variable to reach it by. The drawing pass has more leaks. It creates a `SolidBrush` for the title shadow and a `HatchBrush` for each slice in the depth loop. It creates a `SolidBrush` per slice for the fill and another per legend swatch. Each swatch border gets a `new Pen(fontColor)`. `graph` and `g` are disposed at the end, but none of these are, so each render leaves unmanaged handles behind until the garbage collector finalizes them.

The cause is that these objects are created inline or as locals and then forgotten. In the layout method I pull the bitmap into a local `bm` and dispose both `g` and `bm` just before `IData` is returned. By that point every measurement is stored in `IData`, so nothing depends on them. The hatch brush and the border pen are each used in a single call made where they are created, so a `using` block fits them. `title`, `bush` and `koushi` are already named locals, so I dispose each one right after its last use. I do not rework those blocks into `using` scopes, which keeps the drawing code readable and the change small. `fontColor` is disposed next to `graph` and `g`, after the image is saved to the stream.

Ordering needs care. `title` is used once, for the shadow `DrawString`. The second title `DrawString` uses `fontColor`, so disposing `title` after the second call is harmless. `koushi` has to stay alive until after `FillRectangle`. `fontColor` is still used for the legend text inside the loop, so it can only go at the very end. It is probably created locally in this method. I still need to check that it is not a shared or cached brush, because disposing one owned elsewhere would break later renders. The disposal calls are not in `finally` blocks, so an exception part-way through would still leak. These changes do not cover that path.

The same pattern appears in the line chart, the bar chart and the plain-message images in the web chart helper. There I need to free the measuring bitmap, the title shadow brushes, the per-series colour brushes and pens, the bar fill brushes, the inline border pens, and the inline `Font` and message brush. Each class should follow the same approach so the cleanup stays consistent.

A test should render the pie chart, with title, footer and legend, many times in a loop and check that the process's GDI handle count stays flat. It should also compare the bytes written to the returned stream before and after the change to confirm the image does not change. A run with the title hidden covers the branch where the title brush is never created.